The block that renders the notes card for the notifier uses cryptic two-letter locals (nt, nc, ns). That makes this part of the screenshot or sample generator hard to follow next to the rest of the method. The variables should get descriptive names so a reader can tell at a glance which one is the notifier, which the Prime and which the Stats. The behaviour and the saved picture must not change.

The notifier section builds a Notifier from config with a WaterHint lambda, plus a Prime and a Stats. It calls OnView once as a baseline, then bumps Growth past 0.5, increments Done, sets the "patrol" flag and lowers Thirst, and calls OnView again. After that it calls OnInfo with a bounty and saves Lines(false) as "notes.png". The locals are named nt, nc and ns. Nothing in those names ties them to the types. "nc" for a Prime is especially opaque, so the comments about crossing growth and patrol are harder to match to the code than they should be.

I am only renaming: nt becomes notifier, nc becomes notePrime, and ns becomes noteStats. The "note" prefix keeps them distinct from any other Prime or Stats locals the method may declare. I still need to check the rest of the method for clashes before settling on these names. Every use inside the block has to change together: the two OnView calls, the field mutations, OnInfo and the Lines call passed to Card. Values, call order and the baseline-then-change sequence stay exactly as they are, and so do the comments. No other file refers to these locals. There is no behaviour to test. The check is that the project compiles and that notes.png comes out identical.